The shop gems style selection still compares `sellType` against the old `SellTypeEnum` values. The rest of the shop code now uses the `SellType` enum, with renamed members. This file needs to move to the same enum, so that cash purchases and gem purchases keep getting the right button style. Behaviour should not change.

Right now, for each `ShopGemsItem`, the style loop checks `ConfSellList[i].limitType` against `LTCommonLimit` or `LTBindId`. It then compares `sellType` with `(int) SellTypeEnum.STCashPurchase` or `(int) SellTypeEnum.STResourceBuyCoins`. A cash purchase goes through `IsUseVoucherPay`, with style 2 on one branch. A resource buy sets style 1. The gift view code elsewhere already compares `shopItem.sellType` against `SellType` members such as `ClaimFreeGift` and `Gems`, so this file is probably the last one still on `SellTypeEnum`. I'm mapping `STCashPurchase` to `SellType.Normal` and `STResourceBuyCoins` to `SellType.Gems`. I keep the `(int)` casts because the comparison here is written against an int. Whether `ShopGemsItem.sellType` is an int or a `SellType` still needs a look, because other files compare it to `SellType` directly.

Both limit-type branches have the same pair of checks, so all four comparisons need updating. I'm keeping the branch structure as it is rather than merging the branches, so the change stays a rename. The risk is the numeric values. `SellType.Normal` and `SellType.Gems` must carry the same underlying values the server sends for cash and gem sales, otherwise items silently fall to the default style. A test should pin that a cash item with and without voucher pay, and a gem item, get the expected styles under both limit types.